When the device list request is refused (nothing listening at the device-list URL), the intro in the tutorial stage should still reach the main menu, with the menu active, the menu window visible, and no errors logged. Players without a reachable server should not get stuck.

The intro probably fetches the device list from GameDirector.Instance.deviceListURL before it turns on the menu. If the connection is refused, that path likely either throws or never moves on, so activateMenu never becomes true and WindowMenu never appears. The fix I want treats a refused or failed fetch like any other missing list: log nothing as an error and continue to the menu. I'd rather have one shared fallback for every failure than a special case for connection-refused alone, because timeouts and bad responses should end the same way. How the director handles the failure still needs a look.

The test waits for 0_Tutorial_Stage. It then points deviceListURL at a loopback port it opened and closed right away, so the request gets refused quickly and without relying on any outside host. After "wait 16" it checks activateMenu, the WindowMenu line in game.Screen, and that game.Errors is empty.